Several Person tests depend on the real current date, so their outcome drifts as time passes. Dates that were once "too young" or "age 25" are no longer, and the results change on their own. A DOB round-trip check also asserts that the saved and reloaded dates differ. The suite should give the same results whenever it runs and should check that DOB survives persistence.

The invalid-age test builds a Person born on a fixed date, 01/02/2000. That person was underage when the test was written but becomes an adult over time. The row-driven invalid-state test uses 02/09/2000 and has the same flaw. can_get_the_correct_age measures from DateTime.Now, so a row such as 07/17/1982 expecting 25 only holds during one year. For the first test I'll give a DOB relative to today, DateTime.Today.AddYears(-17), so the person is always 17. I'm assuming the underage threshold is 18, and that still needs a check against InvalidAgeException's rule. A row attribute needs a literal, so there I'll use a future date, 02/09/2100, which should stay invalid for a long time. For the age computation I'll fix the reference date at 2008-07-01 so the expected ages in the rows hold. The Days/365 approximation stays as it is.

The persistence test currently asserts AreNotEqual on DOB after GetById. That reads as a mistake, because a round trip should keep the date, so it becomes AreEqual. If storage truncates time components this may fail, and that is worth checking in the Person mapping.